The account types screen shows no heading that says which kind of account the user is applying for. Whether it is reached from the standard (live) option or the demo option, it should carry a localized title such as "Open a standard account" or "Open a demo account". This lets users know which application they are starting.

The live-account command in this file navigates to the account types view model with an OpenAccountTypePrepareParam that only sets IsLiveAccount = true. The demo counterpart does the same with IsLiveAccount = false. The screen therefore knows live versus demo but has nothing to show as its title. The simplest fix is to have each caller put the title in the param, using AppResources.OpenAStandardAccount here and AppResources.OpenADemoAccount in the demo command. The file also needs the Localization using. The destination view model could instead derive the title from IsLiveAccount. Passing it in keeps the screen generic and lets each entry point decide its own wording.

The param probably needs a Title property, and the view model needs to expose it. Both still need a check. The welcome screen's demo entry should open the demo types directly, so it gets the demo title too. Tests should pin (IsLiveAccount, Title) for both routes. They should also check that starting an application from the demo types with no type picked leaves that screen in place.